In the arena (the "jinbi leitai" match against an AI bear), damaging the rival bear has no visible outcome. Its health bar does not track the hits, and when its HP runs out the match just carries on. We want the rival's bar to show the share of HP it has left after each hit. A hit it survives should end nothing. When its HP reaches zero, the arena end panel should appear with the "opponent lost" result, so players can actually win an arena match.

In arena mode, UIActivity.isPlayLeiTaiSai is set and GameData.LTS_AI_ID picks the rival. That rival lives in GameingController.Instance.PlayerControllerMemory_lts as a MyBear of type TYPE_AI. Its HP is probably tracked in Data.bearCurHP_LTS against Data.bearMaxHP_LTS, but the UnderAttack path likely only handles the player and penguin cases. Nothing seems to drive m_jinbileitaiFoeHp or open p_jinbileitaiEnd when the AI bear dies. I will add an AI-bear branch in UnderAttack that subtracts from bearCurHP_LTS and sets the foe bar's fillAmount to cur/max. When HP hits zero or below, it opens p_jinbileitaiEnd and activates the first entry of jinbileitaiEndResults, the "opponent lost" slot. I am keeping the arena HP in the existing LTS data rather than adding a per-bear field, so the UI and any other arena logic read the same source. How the player's own death maps to the other result slots still needs a look. I must not open the end panel twice, and the value should probably be clamped so the bar never goes negative.

The test enters LTS_AllControl with the arena flag set. It checks that the foe is AI, that the arena UI panel is active and that the penguin is hidden. It then pins down the mistake case: a hit of 10 leaves max−10 HP, the bar reads (max−10)/max, and the end panel stays closed. After the foe's isSuper invulnerability window runs out, a hit of 1000 must open the end panel with result 0 active, and the engine loop must record no exceptions.